The holiday calendar helpers need to build on an older target framework that lacks the read-only set interface, and today they do not compile there. Callers should still be able to pass an optional set of extra holidays to the business-day check, the last-business-day lookup and the DARF due-date calculation, and get the same results as before.

Right now `EhDiaUtil`, `UltimoDiaUtil` and `VencimentoDarf` take the optional extra holidays as `IReadOnlySet<DateTime>?`. That interface probably only exists on newer runtimes, so it is the blocker for the older target. `ISet<DateTime>` is the closest option that is available everywhere. A plain `HashSet<DateTime>` implements it, so most callers likely need no change. The code only checks whether a date is in the set, and `ISet` keeps that lookup. A broader type such as `IEnumerable<DateTime>` would lose that and could make the check a linear scan. The one cost is that `ISet` is a mutable interface, but these methods never write to it. `EhDiaUtil` still drops the time part before the lookup, so dates that carry a time keep matching holiday entries stored at midnight.

Any caller whose variable is typed as `IReadOnlySet` has to change, so I still need to search for those. The same target probably has an older language version without inferred tuple element names. That is why `ApuracaoMensal` has to read `Item1`/`Item2` and name the tuple elements explicitly. Tests should pin down that an extra holiday passed as a `HashSet` is skipped by `UltimoDiaUtil`, and that `VencimentoDarf` for December 2024 still gives the last business day of January 2025.